The test helper that builds a page inside a fake request cannot carry a query string. Any path it gets ends up whole as the request path, and the query is always empty. Tests need to request pages such as "page.aspx?action=edit" so that pages that branch on query parameters can be exercised.

Today the helper nulls HttpContext.Current and creates the page. It then builds an HttpContext from a SimpleWorkerRequest that takes the given path as the page and always passes "" as the query. It attaches a session that holds the user's variables. A path like "x.aspx?action=edit" is therefore taken as the page name, question mark and all. Request.QueryString stays empty, so the page never sees action=edit. The new password-reset and guest-user pages probably read such parameters, which is why I need this now.

I will split the path at the first '?'. The part before it goes to SimpleWorkerRequest as the page, and the remainder goes as its query argument. A path with no '?' keeps an empty query, so existing callers behave as before. A trailing '?' gives an empty query. Because I take the substring after the first '?', any further '?' stays in the query. A test should check that Request.QueryString["action"] reads "edit", and that the request path no longer contains the query.